Two problems come up during grading runs. Sheets whose student number (SBD) is blank are all reported as duplicates of one another, which is a false warning. Toggling pause and then resume while grading is still running re-enables the grade button, so a second run can be started on top of the first. Blank numbers should not count as duplicates, and the grade button should stay disabled until the current run finishes.

The duplicate check groups dsBienBan by SBD and keeps every group with more than one entry. Sheets whose number could not be read probably all carry an empty SBD. They end up in a single group, so they get flagged as duplicates of each other. I filter out empty SBD values before grouping. A null value would still get through this filter, so I need to check how SBD is filled and whether it can be null or whitespace. A test should feed in several blank-SBD logs and one real repeated number, and only the real repeat should be reported.

The pause handler sets btnChamBai.Enabled to !_Paused. Resuming therefore enables the button while backgroundWorker is still busy. I also require !backgroundWorker.IsBusy. The worker's completion handler probably re-enables the button already, but that still needs a check. A test should toggle pause twice during a run and expect the button to stay disabled.